The test `LeavingTheTargetingModeTurnsTheWorldBendBackOn` builds a fake boss by hand: an empty object named "BossCream_AI" with a bare WeaponLauncher whose private view location is poked in through reflection. That does not match how a real boss enters the game. The test should use a real boss spawned in front of the player, so it exercises what actually happens in play.

Right now the test creates a "Mount" GameObject, parents it under a new object named "BossCream_AI", adds a WeaponLauncher, and uses Set to write its private m_tatViewLoc field. Then it emits kActivateTAT and checks that the BenderRTController turns off. This scaffolding guesses at what the targeting mode looks for: a name suffix and a launcher with a view location. If the real BossCream prefab is wired differently, the test passes while the game breaks, or the other way round.

Boot already returns the EchoServiceLocator, so I'll keep it and use hub.PrefabFactory.GetSpecific("Bosses", "BossCream", ...). That spawns the real prefab 40 units forward of hub.PlayerCar. I'd rather not reproduce the prefab's internals in the test, because that is brittle and duplicates content. The spawn point needs to be somewhere TAT can find the boss, and I'm assuming 40 units ahead is within range. The rest of the test stays as it is: the 1.5-second run and the asserts on bender.enabled. It should pin down that activating TAT against a real boss disables the bend, and that leaving targeting re-enables it.